A local variable in the autosave-existence check has a misspelled name, `autsavedPath`. It is a readability nit, but it makes the code harder to search and looks careless. The variable should be spelled correctly. The method must behave exactly as it does now.

The method works out the autosave file name. It either changes the extension of the integration instance's configuration file to AUTOSAVE_EXTENSION, or it builds it from DetermineConfigurationFileBase when there is no instance. It then combines that name with _configurationProvider.WorkPath and returns whether the file exists. The combined path is stored in a local named `autsavedPath`, which drops an "o". Nothing is broken. The name simply doesn't match `autosavedFile` right above it, and anyone grepping for "autosaved" will miss it.

I'll rename the local to `autosavedPath` in both places it appears: the declaration and the File.Exists call. It is method-scoped, so no caller is affected and nothing outside needs to change. No new test is warranted. The existing tests around autosave detection should pass unchanged, which confirms the rename is behaviour-neutral.